Callers that only know a device's identity cannot select a spreader's position-sensor type. Today they must first fetch or initialize the spreader application device themselves. A way to do this straight from the identity is wanted, along with an option for precise positioning.

Today SelecionarTipoSensorPosicao takes an already-resolved DispositivoAplicativo<ParametrosAplicativoSpreader>, a TipoSensorPosicao and an optional inicializar flag. It returns early when the device is null. Code that holds only an IdentidadeDispositivo has to repeat the lookup. I'll add an overload that takes the identity and calls RepositorioDispositivoAplicativoSpreader.ObterOuInicializar with the bus, passing the identity as both arguments. If the result's TryGetValue succeeds, it forwards to the existing method. If it fails, it quietly does nothing, which matches the existing null guard. Keeping the lookup in this class means callers don't each carry repository handling.

Both overloads also get a posicaoPreciso parameter defaulting to true, so existing callers keep compiling. Whether the body should use posicaoPreciso, and for what, still needs a look. The analog sensor communication class being introduced alongside this is probably related. A test should cover an identity that resolves and one that does not, the second producing no change.